A settings test changes the working folder, sees the service told to restart, and then starts the program again. That second start reuses the old process's service link and ViewerMaster instead of behaving like a new process. So the test does not check a real restart, and later tests can find the link down. The second start should act like a fresh process.

In the test that moves the working folder, the quit ends the service link. The test then clears GlobalConfig.WorkingFolder and calls Start again, expecting the new start to read the folder from the config. But the static state from the first run is still there: the DorviLin.ServiceClient singleton and ViewerMaster.instance. So the next ViewerMaster.OnAwake probably does not connect again. The second start does not act like a new process, and the tests that run after it probably find a dead link.

I want to reset that state before the second Start. I'll add a small helper that uses reflection to put a new ServiceClient into the non-public static "singleton" field and to set the static "instance" property of ViewerMaster to null. That copies a fresh process without changing production code to add test-only hooks. The reflection names are brittle, so I still need to check that the field is static and non-public, and that the setter on instance is one reflection can reach. The test should still assert that the working folder comes back from the config, and the tests after it should find the link up.